Today, signing in to LinkTime from the setup tool by mail address or by Google collapses every failure into the same null, whether the server rejected the credentials, the network was down, the request timed out, or the reply could not be read. Callers cannot tell a wrong password from a connection problem, so the user gets the wrong message. Failed (non-200) HTTP replies are also never disposed. A rejected login should still give null. Real errors should reach the caller as their own exception so they can be shown, and every reply should be cleaned up.

Both AuthByMailAddress and AuthByGoogle build the same "/user/exists" request and post it with httpClient.PostAsync(...).Result. They return the "dummy" value only when the reply is 200 and "result" parses as the integer 1. The whole body sits in a bare catch that returns null. So a non-200 status, a result other than 1, a timeout, a DNS failure, a JSON parse error, a JSON null in "dummy", and even a NullReferenceException from calling before Initialize all look the same to the caller. Also, when the status is not OK the method returns before the using block, so that HttpResponseMessage is never disposed.

The cause is the catch-all. Swapping null for a result code would mean a new return type and changes at every call site. Moving to async/await would touch the whole call chain. I want something smaller. Null can stay as the answer for "the server replied and said no", and anything that really went wrong is thrown. Since .Result wraps the request's failure in an AggregateException, I catch only that type and rethrow ex.GetBaseException(). That probably gives the HttpRequestException or TaskCanceledException the caller can name and show. Exceptions raised elsewhere in the try, such as reading the stream, deserializing the JSON, or ToString on a JSON null, are not AggregateException, so they pass through untouched. The rethrow resets the stack trace of the unwrapped exception. For showing a message to the user that is acceptable. ExceptionDispatchInfo would keep the trace, but it is more than this needs.

For disposal, I dispose the response (null-safely) right before the early return on a non-200 status. I don't restructure the method around a single using, because the 200 path already disposes inside its own using block. The class comments need updating too: the Initialize note should say the methods now throw NullReferenceException rather than return null. The headers of both methods and the note on the "dummy" ToString should describe the new split between null and thrown exceptions.

The sibling methods in the related model code have the same leak. I give their non-200 paths the same null-safe dispose, and I put the bool-returning request's content and response in using blocks. Those methods keep their catch-all for now. More important, the callers of the two auth methods probably catch nothing today, because the methods never threw. Each caller still needs a look so it catches these exceptions and shows them instead of crashing the tool.

Tests should pin down a few things. A 200 reply with result 1 returns the dummy string. A 200 reply with any other result, or a non-200 status, returns null, and the non-200 response is disposed. A timeout surfaces as TaskCanceledException and a connection failure as HttpRequestException, not as AggregateException. A malformed body throws instead of returning null. Calling either method before Initialize throws NullReferenceException.